The brand/model/year form's grids set their hidden ID and year columns to a width of zero before hiding them. A zero width is not a valid column width, so setting up the brand and model grids can fail or behave unpredictably. The form should fill both grids cleanly, keeping MarcaID, AnoInicial and AnoFinal hidden, so that it can be opened reliably.

When it formats the brand grid, frmMarcaModeloAno loops over the columns and gives them 100 or 150 as their width. It then sets column 0 to width 0 and hides it. The model grid does the same to columns 0, 1, 3 and 4. A DataGridView column has a minimum width, and zero is below it, so that assignment is probably either rejected outright or clamped. Either way it does nothing useful, because `Visible = False` is what actually hides the column. It is a likely source of errors once the form is opened and driven from tests that click through the main window.

The fix is to drop every `Width = 0` and rely on `Visible = False` alone. I could raise `MinimumWidth` to allow zero instead, but that just works around a setting that isn't needed. The header texts stay as they are. So does the column order MarcaID, ModeloID, Modelo, AnoInicial, AnoFinal, which the comment says edits, deletes and the year range depend on. A test should open the form, load both grids without an exception, and check that only Modelo shows in the model grid.